In the material request screen, if a user scans or enters one barcode with Enter, then types a different barcode and clicks Add without pressing Enter, the item from the first barcode gets added. Add should always use the barcode currently in the box, so the wrong product is never added.

Right now BtnAddItem_Click looks up the typed barcode only when _currentProduct is null. Pressing Enter runs ProcessBarcode, which sets _currentProduct. If the user then edits txtScanBarcode and clicks Add, _currentProduct is still set from the old lookup. The lookup is skipped and the old product is added. The field is reset to null after every add, per its comment, so this only happens between an Enter and the next Add.

I'll record the barcode string that ProcessBarcode was called with, in a new field set at the top of that method. Add will then re-run the lookup when there is no product or when the box text differs from that string. The existing empty-text guard still applies. I prefer this to clearing _currentProduct on every text change, because it doesn't depend on which events fire. The comparison is an exact string match, so a trailing space also triggers a fresh lookup. That is harmless. A test should scan A, change the box to B, click Add, and expect B's product.